StudioManager turns its camera yaw from degrees into radians by writing out the factor Mathf.PI / 180f by hand. It does this twice, once in the camera update and once in OnDrawGizmosSelected. The rest of the project already moves to Unity's named conversion constants, and this file should read the same way. The camera and the gizmo should still agree on the look target and behave as they do today.

Right now the camera update builds lookTarget from transform.position plus a point one unit away on a circle set by the yaw. It uses -Cos and Sin of camAngle.x multiplied by (Mathf.PI / 180f). OnDrawGizmosSelected repeats the same expression to draw a red cube at that point, and the comment says it draws the same point. Nothing is broken. The inline factor is just noise, and it is easy to get one copy wrong without the other. Mathf.Deg2Rad means the same thing, so I'll use it in both places. Floating-point results should be practically unchanged. I'll keep the -Cos/Sin form and leave the Quaternion.Euler camera placement alone.

I'm not pulling the shared offset out into a helper. That would be neater for keeping the gizmo in sync, but it goes past a readability pass, and the Rad2Deg call site in PlayableShicka only swaps the constant too. Both expressions must change together so the gizmo keeps marking the real look target. There is nothing new to unit-test. A quick check in the editor that the red cube still sits where the camera looks at a few yaw values, such as 0 and 90, is enough.